The start page test only passes when the device has no internet connection. It waits for the welcome text to begin with "设备无法连接互联网" before checking anything. On a connected machine, or once the startup check finishes or fails, it times out or asserts against the wrong state. I want the test to check the initial screen right after launch, including the exact welcome and version text. It should then accept any of the possible outcomes of the connectivity check, so it runs reliably in any network environment.

Right now the test starts StartPageActivity and blocks until the welcome TextView starts with the no-internet message. Only after that does it read the device id from MysysSet and check the title, the version suffix, the "pda-" id prefix, the countdown visibility and the background image. It then finishes the activity itself. That ties the test to one network condition, so it fails wherever the check goes another way. I'd rather assert the first state straight after Host.Start inside Host.Run. The current activity must be a StartPageActivity, the welcome text must equal "欢迎使用 条码仓储系统", and the whole version text must be checked, company and host lines included, not just its ending. The device id goes inline from of_GetMySysSet, and I drop the "pda-" prefix assertion.

After that I wait up to 60000 ms for either of two things. The app may have left the start page, or the welcome text may contain one of "设备无法连接互联网", "检查完毕" or "失败". That covers offline, success and failure. Navigating away is also possible, so I shouldn't call Finish on one activity mid-test. Instead the finally block finishes every activity in Host.Activities, before the driver number and connection string are restored. That way leftover screens don't leak into later tests even when an assertion throws.